The printed order ticket and the print job's order label show the wrong order number: the old or previous value instead of the number just fetched and saved for this table. The ticket should carry the table's current order number.

Right now the template substitution runs first. It replaces @@order_number with m_sOrderNumber and builds m_sPrintOrderNumber as "Order " plus that value. Only after that does the code call GetOrderNumber for the current table's id and then updateOrderNumber. So the text and the label use whatever m_sOrderNumber held before the fetch. On the first print that is probably empty, and after that it is probably the previous order's number. The fetch probably sets m_sOrderNumber, though I should confirm that in GetOrderNumber.

The fix is to move the @@order_number replacement and the m_sPrintOrderNumber assignment after the GetOrderNumber and updateOrderNumber calls. I don't want to push the order-number lookup up into a caller, because this function already knows the table id from dst.Tables["tables"].Rows[m_nCurrentCart]. The other substitutions (date, time, table_num) don't depend on the order number and can stay where they are. A test should print for a table twice and check that each ticket and its label show the number that was stored for that table.